When the page with the embedded clip disappears and then gets another layout pass, the clip does not come back. Any error along the way is quietly swallowed. Leaving the page should still stop playback, but the clip should show again once the page is laid out again.

Right now OnDisappearing sets browser.Source to null, which unloads the page and stops the clip. It then also sets the browser field itself to null. Any later OnSizeAllocated that touches browser then fails on a null reference. The empty catch hides that failure, so the page stays blank with no sign of why. The catch swallows this exact case. Wrapping the size pass in a null check would also avoid the crash, but the clip would still never return, because nothing recreates the web view.

The fix is to clear only Source and keep the reference. Unloading the page is what stops playback, so dropping the field adds nothing. With browser still in place, a later size pass can build the markup and assign a new Source. I'll keep the catch, but its comment should now say only that it swallows failures while building the markup. I should probably check that nothing else reads browser as null to mean the page has disappeared. A test should pin down that after disappearing and a new size allocation, browser is non-null and has a Source again, and that disappearing leaves Source null.